The legend box code that draws scale entries for intensity grid and mesh series, and for persistent intensity layers, calls a private helper named `amydh`. The name says nothing about what the helper does, so anyone reading or changing the legend drawing has to open the helper to find out. The helper should carry a name that says it draws a scale-type legend entry, and both call sites should use that name. Drawing must not change at all: same arguments, same order, same output. Only the name changes, so the legend code reads clearly.

Right now the legend rendering branches on the type of `source`. For `IntensityGridSeries` or `IntensityMeshSeries`, it casts to `IntensitySeriesBase` and calls `amydh` with the series' visibility, show-in-legend flag, contour line width, tone color, mesh fill style, title, palette, legend values format, units text, a gap of 4, the title line count and three ref layout points. For `PersistentSeriesRenderingIntensityLayer` it calls the same helper, but passes fixed values for the fields a layer lacks: true for visible, 0.0 for contour width, `ColorRD.White`, and `SurfaceFillStyle.PalettedByY`. The helper's doc comment says it draws the scale through `amydi` with the scale text, stores no title bounds and always draws the checkbox. None of that shows in the name `amydh`.

The problem is readability, not behavior. The name is opaque. The two calls have over twenty positional arguments, and each one has to be decoded by opening the helper. I want a name that says the helper draws a scale legend entry spanning a row, in the GDI path. `DrawScaleLegendEntryRowSpanGDI` does that, and it fits the existing comment: a title row plus a palette scale with value and units texts.

I rename only and keep the signature exactly as it is. Adding named arguments at the call sites, or wrapping the parameters in a struct, would also help. Each would be a larger change, though, and could slip in a reordering mistake among the many same-typed parameters. That risk is real around the `ref PointInt` trio and the two bools next to each other. I also leave the sibling helper `amydi` alone. Its name is just as unclear, but renaming it belongs in its own step.

The rename has to land in the declaration and in every caller together, or the build breaks. Both callers I know of are in this legend code, but I still need a search for any other reference to `amydh` across the project, including doc comments that mention it by name. The helper is private, so references should be limited to its containing type. If that type is partial, though, other files may call it too.

Since behavior must not change, the test is about stable output. A chart with an intensity grid series, an intensity mesh series and a persistent intensity layer in the legend box should draw the same entries, titles, scales and checkboxes before and after. The layout points written back through the ref parameters must also come out the same. An entry with the show-in-legend flag false should still draw nothing, because the helper's early return on `visible` is unchanged.